When the player continues after game over, the restart clears lives and score but keeps the level and speed reached in the previous run. The game keeps getting faster across continues. Restarting should reset the level to the chosen starting level and set the speed to match.

Right now `Restart` resets `lives` from `startLives`, zeroes `score` and sets `nextLevel` to `levelPoints`. It never touches `level` or `Speed`. Each level-up probably raises `Speed` by `levelSpeedUp`, so a continued game inherits the old pace and level count. I'll record the initial `Speed` in `startSpeed`, next to where `startLives` is captured. I can't just assign a literal, because the base speed is whatever is configured on the component.

The level to restart at comes from `guiScr.startFromLevel`. I clamp it with `Mathf.Max(..., 1)` so a zero or unset value still means level 1. The speed then becomes `startSpeed + (level - 1) * levelSpeedUp`, which matches what walking up from level 1 would give. This assumes level-ups add `levelSpeedUp` linearly, and I should check `levelActualization` to confirm that.

A test should push the level up once before game over, tap continue, and assert that lives, score and `Speed` are back to their starting values. It should then level up again and check that the stored `actualLevel` is 2, which proves `level` really went back to 1.